The update check crashes or misbehaves when the update server returns something that is not a version number, or when the background check fails: reading the result of the failed task throws, so no check result is reported. A bad or unreadable reply should simply mean "no update". The download client should also be released when it finishes.

The synchronous check builds the latest version with new Version(curVer), so any response that is not a well-formed version throws straight out of the method. There I switch to Version.TryParse and return false when it fails, which treats an unreadable reply as "no update". The asynchronous check also runs new Version(curVer) inside the task. Its ContinueWith then reads chk.Result unconditionally, which rethrows on the UI scheduler whenever the task faults, whether from a network error or a bad version. I could add parsing guards inside the task as well, but checking chk.Exception in the continuation covers every fault in one place. On failure I raise OnChecked with CheckArgs(false, Progress.Request) rather than UpdateProgress, so the UI probably returns to its request state instead of proceeding. I still want to confirm that this is the right resting state.

Separately, WebClient_DownloadFileCompleted never disposes the WebClient that raised it, so I cast sender to WebClient and dispose it first, whatever the outcome. The sibling update class gets the same treatment with using blocks and a broader catch. Tests should cover a garbage reply returning false, a faulted async check reporting false with Progress.Request, and a normal newer version still reporting true.